The connection-feeling routine and the tooltip builder in CannonAutoLoader are hard to read because their locals have meaningless names like num, num2, num3, count, count3, count4, count5 and text. The tooltip even reuses num for a different quantity than the feeler method does. Anyone reading or changing the autoloader has to trace each variable to learn what it holds. The wanted outcome is the same behaviour, with locals named for what they hold: connected-side tallies, per-direction connection point counts, pellet and attachment totals, extra capacity and the attachments label.

The feeler method keeps one counter, num, that is incremented each time a Direction call reports a connection. Each of the four direction blocks starts only if num is below 3. Inside each block a loop bound starts at 1 and is overwritten through the out parameter of UpConnectionPoint, DownConnectionPoint, RightConnectionPoint or LeftConnectionPoint. The loop therefore runs at least once, and after that the item's connection points set its real length. Those bounds are named count, count3, count4 and count5. The gaps in the numbering tell the reader nothing, and "count" does not say what is being counted. I plan to call the side tally connectedSides and the bounds upPointCount, downPointCount, rightPointCount and leftPointCount. Each bound then names its direction, matching the direction call it feeds.

In the tooltip method, num is the sum of hardener, explosive, frag and EMP materials, which is the pellet count. num2 adds compactors to that and is shown against three slots. num3 is the extra capacity from compactors, and text is the attachments label. I plan to rename these to pelletCount, attachmentCount, extraCapacity and attachmentsText. Reusing num across both methods for unrelated meanings is the main thing that trips readers up. pelletCount also makes the existing comment hold without any effort from the reader: the packing rate is pellets alone, and compactors do not add to it.

I am keeping this to renames instead of restructuring. The four near-identical direction blocks suggest folding them into one loop over a table of directions. That would mean tabulating the connection point delegates, vectors, jump flags, orientation indices and the indices 2 through 5 passed to Direction. The out-parameter trick that sets the loop bound makes a generic version easy to get wrong. A pure rename cannot change behaviour, while a refactor could shift the order of stack pushes that the after-call comment relies on. The loop indices i, j, k and l stay as they are, because they are conventional and local.

The edge cases to watch come from how the names are used, not from the logic. Each out argument must point at the loop's own bound. If upPointCount were passed as the out argument in the down block, the down loop's length would silently be wrong, so I'll check each of the four pairings. The check against 3 before each block has to read the same renamed counter. In the tooltip, the float cast and the division by 3f stay unchanged. Rounding.R0 still takes the extra capacity, and the localization keys and default strings stay untouched.

Nothing outside these two methods should need to change. These are locals, and the renamed identifiers only appear inside them. The field _allPossibleOrientations, the Direction signature and the CramConnectedTypeInfo members keep their names. I should still search the method bodies for any stray num reference I might miss, such as a later line that still reads num after the final direction block.

For testing, the behaviour should be pinned so it can be compared before and after. Feeling an autoloader with known attachments on several sides should give the same orientation flags. The count of connected sides should match, and the remaining blocks should be skipped once three sides are reached. The tooltip for one hardener, one HE pellet and one compactor should show 3/3 with a full bar. It should show a packing rate of +2/s and the compactor capacity line unchanged.